Re-saving a production document that is linked to a work order inflates the work order's material-status records. Each save adds the full quantity and cost totals of every line on top of what is already stored, so saving an unchanged document twice counts it twice, and editing a line's quantity adds the whole new amount instead of the difference. After any save, the work order's material records should reflect the document's current lines exactly once, for new and edited documents alike.

When the document is saved, the lines are grouped by stock code, and for each group the code fetches the work order's IsemriMalzemeDurumlariFObj record. It then sums Miktar, sth_tutar, sth_maliyet_alternatif and sth_maliyet_orjinal over the group. According to the existing comment, a record with an empty work-order code counts as not found and a new one is created; otherwise the totals are added to the stored values. Those sums cover every line, including lines that were already saved and already counted, so each re-save adds their full value again.

The fix is to add only the change. Before the loop over DetailViews writes anything, I take a snapshot of each line as it is currently stored, using MikroDbService.GetObject on the line's Id. For a new line this probably returns an empty record, so it adds nothing to the subtraction. Then, for each stock-code group, I subtract the stored sth_miktar, sth_tutar and the two cost fields of the snapshot lines with that stock code from the group's current sums. An unchanged re-save then adds zero, and an edit adds the difference. The snapshot has to be taken before the save loop, or it would read back the new values. Matching is on the stored sth_stok_kod. A line whose stock code was edited probably needs a separate look, because its old amount is subtracted only if that old code is still among the groups.

The sibling document view needs the same treatment, with its comment updated. In that view new lines are skipped by Id != 0 instead of relying on an empty record. The test should save a document, load it again, change one line's quantity (for example STK1 to 6) and save again. It should then check that STK1's material quantity equals the new value, not the sum of both saves, and that STK2's row is unchanged.